In event-league and career matches, a pending league-unlock popup on the result screen does not stop the popup chain the way other popups do. A second message box, such as the boost-end notice, can then open during the same check. The unlock popup should end the chain in every mode, so only one popup shows at a time and the result's Next comes after the last popup.

In GameMode's popup chain, each check returns as soon as it opens its popup. The exception is CheckPopupNoticeUnlock, which returns only when curGameMode.modeID is neither EVENT_LEAGUE nor CAREER. In those two modes, execution falls through to CheckPopupNoticeBoostEnd, which can stack a second message box on top of the unlock one. I am dropping the mode condition so that unlock returns like its neighbours. Keeping the exemption and guarding the boost check separately would only move the special case, and any later check could still stack. The leftover popups should then probably show on a later call, as they do in other modes, but that still needs a look.

For the tests, the league Win helper should assert that PopupBg is gone by the time Panel_Result is answered, so Next is pressed only after the last popup. The silver-league test should set a pending GoldLeague unlock through SaveData.SetNewestLeague. That exercises the path where the unlock popup used to let the chain continue, and it should confirm the mission card and result table still appear correctly.